The SafeController code calls its conversion helper under the misspelled name UstomConvert instead of CustomConvert. These calls appear across several order-decryption and encryption paths. The name should be spelled correctly everywhere so the code reads clearly and resolves against the intended helper.

In this file the Alibaba logistics decrypt block builds a log record for each encrypted order ID. The record's RetailOrderID comes from UstomConvert.ToString on item2["RetailOrderID"], and its Result comes from UstomConvert.ToJson(model). The helper's real name is CustomConvert. The misspelling is not limited to this file: the same prefix shows up in the ToInt32, ToBool and ToString calls in the sibling SafeController files. A fix in one place would leave the rest inconsistent, so I'm renaming every call site to CustomConvert.

I'm only changing the class name. Arguments, generic forms like ToInt32<object>, and default values such as the null passed to ToString stay exactly as they are, so the conversion behaviour should not change. The declaration of the helper class may still carry the old name. I need to check it and any other references in files I haven't touched, because a leftover UstomConvert reference would break the build. Searching the whole solution for "UstomConvert" should come back empty, and a build plus the existing decrypt-path tests should confirm nothing else moved.